At a map-edge node, a car can still leave by the first candidate direction even when the node does not allow it. At the top edge, Node11 sends cars out along the closed z exit. Closed exits should never be taken while another direction is open, so cars stay on real roads. If no candidate is open, the car should still get one direction and turn at the edge.

In CarMapManager the candidate direction list is filtered against the node's allowed directions, but the loop starts at index 1. The first entry is never checked, so it stays even when the node does not allow it. That keeps the list non-empty, but it also lets a car take a disallowed exit when an allowed one exists. That is why Node11 at (1,2) can leave along z and reach Node01.

I'll walk the list backward from the end and remove a disallowed entry only while more than one entry remains. Going backward, index 0 is checked last. If every candidate is disallowed, the later ones are removed first, and the first one survives as the turn-at-the-edge fallback. A forward pass from 0 with the same count guard would remove the first entry and keep a later one instead. Removing entries while going backward also makes the old i-- unnecessary. The comment above the loop needs rewording. The city test for (1,2) Node11 should now expect only "2,2:Node10". The Node00 corner case is also worth checking: it should still just turn.